The help and notes code still issues Oracle-style SQL: it selects `FROM DUAL` and fills note ids from a `NEXTVAL` sequence. On the SQL Server database these queries fail.

Help lookups also return every row of the help's table. Several helps can now share one book table, with each row tagged by the help it belongs to, so a lookup must return only that help's rows.

The goal is for help existence checks, help table reads and note inserts to work on SQL Server, with help reads limited to the requested help. Today help lists and document notes are broken.

`ChkifExistsinHelp` wraps an EXISTS subquery in a `CASE` and ends it with `From Dual`. SQL Server has no `DUAL`, and a bare `SELECT CASE ... END` already returns the 1 or 0 I need, so I drop that tail and keep the rest. `CLS_NOTAS.Insert` names `ID_NOTAS` and feeds it `MINETRA_S_NOTAS.NEXTVAL`. SQL Server has no such sequence call. The cleanest fix is to leave `ID_NOTAS` out of the column list and let the table generate it. That probably means `MINETRA_NOTAS` needs an identity column, which I still need to confirm in the schema scripts. I keep the `sqlEscape` calls so a note with an apostrophe still round-trips.

The help readers in `CLS_HELP` build `Select ... From <table> <filter> ORDER BY <Field1>` for the data table, and a similar `Select` for the scalar case. A help's table is now an ordinary book table such as `eClientes_Enc`, whose rows carry an `ID_TAB_EST` column pointing at the help they belong to. Without a condition on that column, a shared table leaks other helps' rows. I append `ID_TAB_EST = .Id` right after `sFilter` in both readers rather than asking callers to pass it, since every caller would otherwise have to remember it.

The catch is how the condition joins onto `sFilter`. When no filter is given, `sFilter` becomes " WHERE ", so the new condition reads correctly. When a caller passes a filter like "WHERE NOMBRE = ...", the other branch has to leave `sFilter` ending in a connector such as " AND ". I believe it does, but I will re-read that branch before relying on it.

A test should build a help over a book table and insert rows tagged with the help's id, including a name with an apostrophe. It should then check several things:
- rows come back ordered by `Field1`;
- a caller filter narrows them down;
- `ChkifExistsinHelp` answers true and false correctly, and throws when given no help;
- notes insert, update and read back by table and document, with a missing document yielding id 0.

These tests have to stay commented out while the notes file is excluded from the build, and can be enabled once it compiles.